In the code that builds a split group, the variables that track the shortest and longest split times have swapped names: the one called "max" holds the minimum time and "min" holds the maximum. This misleads readers. Clear names are wanted, with behaviour unchanged.

The loop over the cloned splits tracks the shortest and longest split time. It starts `max` at Double.MaxValue and lowers it whenever `currClone.Time < max`, recording `minIndex`. It starts `min` at Double.MinValue and raises it whenever `currClone.Time > min`, recording `maxIndex`. The results are correct, because the indices pair up properly, but each name says the opposite of what its variable holds. Anyone editing this code could easily "fix" a comparison and break it. I will rename them `minTime` and `maxTime` so that each pairs with its index. I will not change their seeds, comparisons or indices.

This is a rename and nothing more, so the outputs must not change. The strict comparisons still keep the first index when two splits tie, and a one-element list still gives index 0 for both. Both variables are locals, so nothing outside this method should need to change. A test should fix `minIndex` and `maxIndex` for a list with distinct times and for one with tied times, so that any later change to the comparisons gets caught.